Intent extras and activity results are passed between activities and services using hand-typed string keys such as "challengeCreated", "nextChallengeJson" and "userJson". A typo on either side fails silently and drops the data. The sender and receiver should share one definition of each key, so a mismatch can't happen.

In ChallengeListActivity, OnActivityResult checks the create-challenge result with the literal "challengeCreated". The key has to match whatever CreateChallengeActivity puts into its result intent, and nothing ties the two together. If they drift, GetBooleanExtra returns its default of false and StartLoadingChallenges is skipped, with no error. I'll read the key from CreateChallengeActivity.CREATE_CHALLENGE_ACTIVIY_RESULT_KEY so the owning activity defines it. The constant's name has an unclear spelling, but I'll refer to it as it is declared. While I'm here, CreateTrackingService asks for the system service with the raw "connectivity" string, so I'll use Context.ConnectivityService instead.

The same problem exists elsewhere, so I'll convert those in the same pass. The tracking activities read NEXT_CHALLENGE_INTENT_KEY from ChallengeListActivity. The profile code uses ProfileActivity.USER_INTENT_KEY. The service binder uses AndroidTrackingService.WITHOUT_CHALLENGE_PARAM. Every putter needs a look too, because the constants must equal what is actually written into the intents. A test should confirm that creating a challenge still triggers a reload. It should also confirm that connect-only mode still gets null when no challenge extra is present.